Dragging a clippings folder into the news tree shows the "ClipFolderCannotBeUnderBaseNews" warning, but the folder is then moved to the news base, so it stays in the wrong tree. The reverse case has the same problem: a news folder dropped under clippings is sent to the clippings base. Each folder should go back to the base of its own tree. A folder moved directly under the clippings root is also recorded with a different parent id than one created there. Building a folder's path also lets go of a folder before its parent has been read.

In the moved-folder branch there are two guards. One fires when a news-type FolderInfo receives a ClippedFolderType folder. The other fires when a clip FolderInfo receives a folder that is not ClippedFolderType. Both show the right message, but each passes the wrong target to MoveFolderBack. The clip folder is sent to BaseNewsParentEID with FolderType.NewsFolder, and the news folder is sent to BaseClipParentEID with FolderType.ClipFolder. So the "move back" only moves the folder to the root of the tree it was just dropped into. The fix is to swap the arguments so that a clip folder returns to BaseClipParentEID as a ClipFolder and a news folder returns to BaseNewsParentEID as a NewsFolder. I'll also reword the comment to say "the base of its own tree".

The parent-id mapping is inconsistent too. In the create branch, a parent equal to either ConfigInfo.NewsFolderEntryID or ConfigInfo.ClippingsFolderEntryID becomes "0", and a comment there points out that the move branch gives the clippings root "1". That means a folder moved under the clippings root gets a parent id that a folder created in the same place does not. I'll make the move branch map the clippings root to "0" as well, and change the comment to say "0" is the id of both roots' rows. I'm inferring that from the create branch, so I still need to look at how the sync data stores the two root rows before I rely on it.

The folder-path walk has a COM lifetime bug. It assigns currentFolder = folder, then calls folderMonitor.ReleaseComFolder(folder), then reads currentFolder.Parent. Both variables point to the same object, so the Parent read happens on a released RCW. The finally block then releases currentFolder again and also releases folder, which by that point holds the parent. The code around it probably goes on to use that parent, for example as the next step up the path. The comment claims a handle is kept for reading Parent, but the code does not do that. The right fix is to release only currentFolder, and only in finally, after Parent has been read, and to stop releasing folder there. The rest of the walk that uses folder afterwards still needs a look to confirm the parent is released once later on.

For the test, I'll reproduce the drop through the news FolderInfo's OnFolderAdd. Init a news folder and a clippings folder under the inbox, add a "Keepsakes" folder under clippings, and call OnFolderAdd on the news FolderInfo with keepsakes. A timer closes the modal message box. The test should assert that keepsakes' Parent EntryID equals the clippings folder's. The mirrored case for a news folder dropped under clippings would be worth covering as well.